When a user adds an existing module from disk that contains RAPID syntax errors, the pendant should refuse to load it. It should show the "syntax error in module" message and leave the current module list unchanged, so a broken file never corrupts the loaded program.

The "add existing module" path from the module list's File menu first asks whether it is fine that the program pointer may be lost, then takes a file name. Today it probably loads whatever the file contains without checking that it parses. A file like Broken.mod, whose procedure has a bare MoveL with no arguments, would then either show up in the module list or fail in some way the user cannot see. I want the load to parse first. If parsing reports errors, it should show a label with the VIEWRCO_TXT_SYNTAXERRMOD text and skip adding the module. The code that parses and loads modules still needs a look to see where errors surface.

The test should pin down two things. The error label appears after the name is typed. ModuleNames() still returns exactly MainModule and user, so there is no partial load. I write the broken file into HOME under Pendant.Disk, which is probably where the file picker resolves names. The test drives the same UI steps a user takes, including answering Yes to the prompt.